The stack value classes in the bytecode interpreter expose their integer and pointer conversions under odd names: ToInt322, ToInt642 and ToPointer2. Neighbouring conversions such as ToInt16, ToDouble and ToUInt64 carry the plain names. A type reader method in the same area is called yh, which says nothing about what it does. This makes the arithmetic, comparison and conversion code hard to read and easy to misuse. I want these members to have clear, conventional names across the interpreter. Every value type, override and caller should agree on them, and no behaviour should change.

Today the abstract stack value base defines virtual ToInt322 and ToInt642, which fall back to Convert.ToInt32 and Convert.ToInt64 on GetValue(). It also defines ToPointer2, which throws InvalidOperationException. The concrete values override these. The unsigned 64-bit value narrows with a plain cast in ToInt322, and its ToNonNumeric wraps ToInt642 in a new Int64Value. The compare value forwards to its inner value, and the pointer-holding value unboxes with Pointer.Unbox in ToPointer2. The add, subtract and equality helpers in this file take their signed path through left.ToInt322()/ToInt642(). The Arithmetic partials and the shift and And helpers follow the same pattern. Every sibling conversion (ToInt16, ToUInt64, ToDouble, ToByte) already has the ordinary name, so only these three carry a stray suffix. Why is unclear. The signature-parsing code calls reader.yh(module) to read a Type, and that name is opaque too.

The fix is a pure rename. ToInt322 becomes ToInt32, ToInt642 becomes ToInt64, ToPointer2 becomes ToPointer, and yh becomes ReadType. I could add new well-named members and forward the old ones to them. But that leaves two names for one thing, and overrides could end up on either name and drift apart. Renaming the virtual in the base and every override in the same step is cleaner. The C# `override` keyword helps here: any derived member I miss will fail to compile instead of silently not overriding. That gives me a complete list of sites to fix.

Most of the work is mechanical, but there are a few edge cases. I need to check that the base class and its derived types do not already declare a member named ToInt32, ToInt64 or ToPointer with a different signature or meaning. If one exists, the rename would turn into an overload clash or accidental hiding. I also need to check for anything that looks these methods up by string, such as reflection or serialized names, because the compiler will not catch that. The doc comments must follow the rename. The one on ToNonNumeric currently says the bits are "handed on as a signed Int64Value through ToInt642", so it needs to name ToInt64.

The rename has to reach every file that touches these members. That includes the Arithmetic wrapper classes that forward to `converted`, the subtract and multiply helpers there, and the equality, ShiftLeft and And helpers in the base file. It also includes the signature reader call sites for yh in the count/return-type layouts and in layouts 6 and 7. There are probably more callers elsewhere in the interpreter, and the build will list them.

Since nothing should change at runtime, the tests should pin down the existing semantics under the new names. For the unsigned 64-bit value, ToInt32 on 0x1_0000_0005 gives 5 and on 0xFFFF_FFFF gives -1. ToNonNumeric on a value above long.MaxValue yields a negative Int64Value. ShiftLeft masks its count to 0–31, so a count of 33 shifts by 1. Signed add and subtract with checkOverflow still throw on overflow, and without it they wrap. Equality on matching ints still produces 64. Calling ToPointer on a value that does not override it still throws InvalidOperationException.